In EastWorldMissionProxy, the code that turns a city's status level into a reward multiplier reads the level into a local called `add`. The name suggests an additive bonus and hides what the value is. Rename it to say it holds the city status level, with no change in behaviour.

The method calls GetCityStatusLevelByName with the city's m_IconName and gets two out values, `add` and `b`. It then maps `add` through an if/else chain to a cityLevel multiplier: 1 gives 0.7f, 2 gives 0.8f, 3 gives 1.0f, 4 gives 1.1f, 5 gives 1.25f and 6 gives 1.4f. The function name makes clear that the first out value is a status level, but `add` reads like an increment. That misleads anyone working on the multiplier math. I'll rename it to cityStatusLevel everywhere it appears in this block. The declaration, the out argument and every comparison must change together, or it won't compile.

I'm keeping this to a rename. I could replace the chain with a lookup table, or give `b` a real name, but I don't know what `b` means yet, so both stay as they are. Any other value, including 0, still leaves cityLevel at 0. Behaviour is the same, so a test only needs to confirm that each level from 1 to 6 still gives its old multiplier.